In the block grid, after a row is started and the user presses Down or moves into the grid's new row, the started row is dropped or the grid adds a row of its own. On Windows the cell goes back to the started row and no extra row appears. Mono should do the same, so the wizard behaves alike on both.

Today the RowEnter handler returns early when busy or when there is no DataSource. Otherwise, if a pending row exists and the entered row's DataBoundItem is not that pending row, it calls pending.Delete() and shows the rows again, on the view that the user left the row with nothing typed. Entering the grid's NewRowIndex from the pending row meets that condition, because the new row is not bound to pending. So a Down press from the freshly started row drops it, and the grid's own new-row logic probably begins adding another one. On Windows the started row is the new row. I want to treat entering NewRowIndex while a row is pending as staying on that row.

I catch that case before the drop check. I set NewRowEditing on dg to True so the grid does not add its own row. Then I use BeginInvoke, because moving CurrentCell inside RowEnter is probably unsafe. There I clear the flag and put the cell back on the row at manager().List.IndexOf(pending), keeping e.ColumnIndex. Then I exit without deleting.

The test types three blocks with Return, then presses Down from the row started after them. It should pin that this row stays, untouched, and that clicking the second row's cell and pressing Sil still removes the right block.